The operator tree node presenter is hard to read because its local variables carry meaningless names. Several methods call the operator proxy just "service", one method has "service" and "service2" side by side with different types, the two bound commands are "command" and "command2", and fetched items have names like "treeListItemById", "listItemById" or "list". Readers have to trace each type to learn what a variable holds. Please give these locals names that say what they are, with no change in behaviour, so the class is easier to review and maintain.

The presenter for operator tree nodes does several simple jobs. It binds two commands by numeric code, 52 for role assignment and 27 for password change. It loads the node's operator, deletes it with or without concurrency handling, adds and selects a child node, opens the master-details document view, and lists the operator's roles as child nodes. Each job fetches a service from base.Services and stores it in a local. The names of those locals describe how the value was obtained, not what it is.

The worst case is ShowDocumentView. There "service" holds an IViewPresenterManager and "service2" holds an IOperatorProxyService, so the same word points at two unrelated things a line apart. In BindCommands, "command" and "command2" only make sense if you remember which code is 52 and which is 27. Names like "treeListItemById" and "listItemById" repeat the method that produced the value but say nothing about it being an Operator. "list" hides that it is the operator's roles.

My plan is a purely local rename, one method at a time. The operator proxy becomes "proxy" everywhere it appears, which keeps the pattern the same across GetNodeDataFromDatasource, both delete methods, AddChildNodeAndSelectIt, ShowDocumentView and GetChildNodesDataFromDatasource. The command manager becomes "commandManager", and the two commands become "assignRolesCommand" and "passwordChangeCommand". These names match the handlers they are bound to, AssignCommandExecuteHandler and PasswordChangeCommandExecuteHandler. The view presenter manager becomes "presenterManager". The fetched operators become "addedOperator" in AddChildNodeAndSelectIt and "@operator" in ShowDocumentView, which matches the delete methods that already use "@operator". The role list becomes "roles".

I considered bigger cleanups the code itself invites. One is pulling the repeated proxy lookup into a helper property. Another is giving names to the magic numbers 52 and 27, or dropping the odd "operatorMasterDetailsViewPresenter2" alias in ShowDocumentView. Each of those changes structure or adds new members, and I want this change to leave behaviour untouched and be easy to check. So those can wait for a later change, and the alias stays as it is.

The edge cases are mostly about not changing meaning by accident. Every cast must stay the same, including the casts of the proxy to IOperatorsService before calling GetTreeListItemById, GetListItemById and GetRoles. The Delete calls must keep their last argument: false in DeleteNodeDataFromDatasource and true in the method without concurrency handling. The lambda parameter "r" in the role conversion does not clash with the new names. "@operator" is legal here because of the verbatim prefix. The names must not clash with other locals or members in each method. That includes the names "lastException" and "nodeId" used elsewhere in these methods, and any member of the class or its base types that the new local names would now hide, which I still need to check across the class. No other file should need to change, since only locals are renamed.

The existing tests for this presenter should pass without edits, and the build is the main check. If I add any coverage, it should pin the behaviour a rename could break by mistake. Binding should register both commands with the target bindings and the source adapter. The two delete methods should pass false and true respectively, and set LastDeletedRowId. ShowDocumentView should pass the operator's Name as the caption.